When a player answers a mini-game question just before its time runs out, the time expires during the short pause that shows the answer. The game then counts a second, wrong answer and skips ahead, so a correct last-moment answer is cancelled by a penalty. This affects Stroop, RightWrong, BigSmall and SpellTest. An answer given in time should count once and only once, whatever happens during the feedback pause.

In Stroop, RightWrong, BigSmall and SpellTest, OnSessionTimeRunOut always calls ProcessWrongAnswer and then RestartGame. After an answer, the view probably sets Disabled while it shows feedback for half a second, but the question's session timer keeps running. If less than half a second was left, the timer fires inside that pause. The answer has already been scored, so the player loses points for a question they answered, and the next question starts early. I think the simplest fix is for the timeout handler to return when Disabled is set. An answer has already been handled in that case. Stopping or pausing the timer on every answer path would also work, but it touches more code in each game. It also relies on each answer path resetting the timer correctly. The guard keeps the choice inside the one handler that acts wrongly. The same guard is needed in all four views.

For tests, I want a helper that waits until only 0.4 seconds of the question's CurrentSessionTime are left and then clicks. That way the timeout is certain to land inside the pause. In the Stroop test, after the timeout takes the score to -5, a right answer given this late should bring it to 0. In the RightWrong test, it should bring 0 to 5. A penalty must not undo it.

Waiting on the session timer makes the total elapsed time in the Stroop test variable. So the final time-runs-out check should read the Stroop timer's CurrentGameTime, not the hand-summed MAX_GAME_TIME_IN_SECONDS - 9.8f.